The example command-line tool cannot exercise the add-in's template parsing, which maps a tag-rows workbook into a template output. Users want a "template" job taking an input .xlsx, an output file, the first tag name cell and the first dataset cell, and reporting where the result lands.

The example program dispatches jobs such as history to static Job_ methods, and each one reports errors through Report. Nothing in it reaches ParseDataToTemplate on TheAOLCtrlClass, so that path goes untested from the command line. Driving Excel by ProgID is not an option, because Mono refuses it. Calling the control class directly does not avoid that, since ParseDataToTemplate itself reaches Excel by ProgID. The call takes its options as parallel key and value arrays, so I pass "FirstTagNameLocation" and "FirstDatasetLocation" with the two cell arguments. The two 1s select tags as rows for input and output. The out keys, out values and message are by-ref, and I can ignore them for now.

Edge cases: with fewer than four arguments the job prints usage and returns 2. Paths go through Path.GetFullPath because the add-in probably resolves them from its own working directory. The file actually written carries the extension .xlsm, so on success I print Path.ChangeExtension(args[1], ".xlsm"). Every result, success included, then goes to Report. A test should check that a sample workbook produces the .xlsm and that a bad cell reference yields a reported error. The job still needs registering wherever jobs are dispatched by name.